On Mono the dongle's serial port adapts, but the app never gets any data after that. Setting the received-bytes threshold throws NotImplementedException, and DataReceived never fires, so no replies from the dongle reach the packet handler. The app should receive and process dongle frames on Mono just as it does on .NET, with no change to behaviour on .NET.

Once a port adapts, the code sets mIsAdapted, sets mSerialPort.ReceivedBytesThreshold = 1 so that every incoming byte raises DataReceived, and hooks OnComDataReceived. Partial frames are rebuilt in the cache. Under Mono the threshold setter throws NotImplementedException, which breaks the success path at that point. Mono's SerialPort also never raises DataReceived, so even attaching the handler would not deliver anything. The fix is to catch that exception and start a background thread that polls the port and calls the same OnComDataReceived. Reusing the handler keeps the cache and frame rebuilding in one place. I prefer this to catching every exception or detecting the platform up front, because the exception itself marks the case I need to handle.

The loop reads mSerialPort into a local each time round and exits once the port is null or closed. It checks BytesToRead, calls the handler with a null EventArgs, and sleeps 5 ms between passes. I still need to check that OnComDataReceived never touches its args. Exceptions inside the loop are swallowed so a read error cannot kill the thread. A guard on IsAlive stops a readapt from starting a second loop. The thread is a background thread so it does not keep the process alive. A test should show that a frame arriving on Mono reaches the handler exactly once, and that the loop ends when the port closes.